In the address-formatting method of the contact data model, the local flag that records whether the country name is empty is misleadingly called `nameIsEmpty`. It reads as if it were about a person's name. Rename it to match the other part flags so the method is easier to read and maintain.

The method builds a formatted address from street, postal code, city and country. It computes one boolean per part, such as `cityIsEmpty` and the street and postal-code flags, and then appends only the non-empty parts with ", " separators. The country flag is named `nameIsEmpty` only because it checks `this.Country.Name`. Every other flag is named after its address part, so this one suggests a contact's name is involved. That is confusing in a contact model, where names probably exist as well.

I rename the flag to `countryIsEmpty` and update its single use in the condition that appends the country. Behaviour does not change. The null concern in the comment (Country must not be null) stays as it is, and so does the separator logic. The comment's example of the joined output, City plus Country giving "Berlin, Germany", should hold unchanged. No new test is needed beyond confirming the build.